Remote notices never appear. The notification popup's fetch routine waits one frame and does nothing, so whatever notice the server publishes never reaches players. It should download the notice from the given address, support both text and image notices, skip any notice the player has already seen, and report when it is ready to display.

Right now FetchNotification only yields a single frame. Notification stays whatever it was before, and IsFetched never changes. The fix is to download the URL with WWW and stop quietly on a network error. The body goes through JSONObject.Parse, which returns null for malformed text or anything that is not an object, so a null result also stops quietly. The "type" field picks the kind: "image" builds an ImageNotification, and anything else, including a missing type, falls back to TextNotification. If IsShown() says the notice was seen before, I leave Notification untouched.

A text notice is ready at once, so IsFetched becomes true. An image notice is not. ImageNotification.Show does nothing while Background is null, so I assign Notification and hand the image notice to the existing FetchBackgroundImage. I assume that method sets IsFetched after the picture arrives, and I need to confirm that. Tests should cover a few cases. A bad URL or malformed JSON leaves Notification as it was. An already-shown notice is ignored. A text notice sets IsFetched immediately, and an image notice does not.